When a level starts, the gun's current-ammo text does not show the real round count, even though the magazine already holds 30. It should always match the number of rounds left. The level also has a second, separate pause menu that opens on Escape alongside the existing one. It should be dropped so that Escape drives a single pause menu that freezes and resumes the game.

In ShootController, the block that refreshes the ammo display sets textMaxCharges to "/" plus maxCharges but never touches textCurrentCharges. The current count therefore probably only changes where shots or reloads update it, and at level start the label does not read "30" while currenChargeCount is 30. I'll set textCurrentCharges from currenChargeCount right next to the max-charges line, so both halves of the counter refresh together and the label can't drift from the field. The level test should check that GunCurrentCharges reads "30" at the same point where it checks currenChargeCount is 30.

The scene builder creates a PausePanel plus a GameMenuUI object carrying a GameMenu component, and it also sets up the existing pause with pause.gameMenu. That gives two menus answering Escape, and they can fall out of step on Time.timeScale or on which panel is visible. The main-menu flow runs through the existing pause (MainMenuButton, then YesButton), so I'll keep that one and remove the uGUI panel and its listeners from the builder. Its dedicated test, UguiPauseMenuTogglesWithEscape, goes as well. Whether the GameMenu class is still used anywhere else needs a look. To keep coverage of pausing, the remaining flow test should assert that Time.timeScale is 0 right after Escape. It already asserts that timeScale is back to 1 once mainMenu loads.